In world boss and Yimo fights, the boss's NPCs have no formation to stand in. Only the player's change-area formation is created, and it is parented to the follow object that moves with the camera. These fights need a second formation for the NPCs, placed at the battle's own root where the fight happens, so they line up at the fight's position. Normal battles should not change.

Right now, when BattleCameraCtrl sets up, it makes a follow object under _bc.BattleResRoot. It builds one formation from mFormationAID under that follow object at local zero, adds a BattleFormation component if the prefab lacks one, and hands it to ActorController as ChangeAreaFormation. For global (world boss) and Yimo fights, the only extra step is adding a GlobalCameraCtrl. Nothing gives the boss's NPCs a formation. Reusing ChangeAreaFormation would be wrong, because it rides on the follow object and moves with the camera. The NPCs should stay where the fight is.

So I am moving the build-and-ensure-component steps into a helper that takes a parent transform. The change-area formation keeps mFollowObj as its parent. Inside the same IsGlobalFight / YiMoBattle branch, a second instance parented to BattleResRoot becomes ActorController's NPCFormation. One helper keeps the two setups from drifting apart. Other battle types never set NPCFormation, so whatever reads it probably has to allow for it being null or stale. That code, and where NPCFormation is declared and cleared, still needs a look. The tests now drive world boss and Yimo from the coliseum into a real fight and run it to AfterBattle. They should show that those fights begin and finish with the NPCs placed.